In the VideoOS.Administrator.Framework code, a local variable that holds the executing assembly's name is misspelled as "OEMResourceAsseblyName" in two places: the localized-string lookup and the bitmap resource loader. It works, but the typo makes the code harder to read and search, and it invites copying the wrong spelling. The name should be spelled correctly in both places, and how strings and bitmaps are found and returned must stay exactly as it is.

The string lookup creates OEMResources the first time it is needed. It does this by taking the executing assembly's short name and building a ResourceManager for "<name>.OEM.Localized.strings". The bitmap loader checks ResourceDictionary first. On a miss, it builds "<name>.OEM.Bitmaps.<resourcename>" and opens that manifest resource stream. In both methods the local that holds the name is misspelled as OEMResourceAsseblyName. The variable is local and used only inside each method, so this is a purely cosmetic problem.

I'll rename it to OEMResourceAssemblyName at every declaration, assignment and use in both methods. I am not going to merge the two copies of the name-lookup into a shared helper. That also works, but it is a structural change, and it does not belong in a spelling fix. The resource name strings, the ResourceManager construction, GetString(key, Language), the cache check and the Bitmap construction all stay exactly as they are. Because both variables are locals, no other code can refer to them. Still, I'll do a quick search of the project for the old spelling in case it was copied somewhere else.

No behaviour changes, so no new test is needed. The existing behaviour is worth keeping covered. The string lookup should still return a known key from the OEM strings resource. The bitmap loader should still load a known bitmap and return the cached instance on a second request. A missing bitmap name should still throw from the Bitmap constructor, with nothing stored in the cache. A clean compile confirms no reference is left behind.